The registration request and response bodies are each declared twice in the same namespace, in two separate files. Both copies declare the same properties, and the two request copies may also each define ToJson, so the project will not build. I want each class to have exactly one definition of every member, with the JSON field names unchanged, so the peer sees the same wire format as before.

Today this file declares CdfRegistrationRequestBody with the six DataMember properties, a constructor and ToJson. ToJson writes manufacturerType as the enum's integer. A second file declares the same class again, with those six properties plus IsForSettings. CdfRegistrationResponseBody has the same problem. Both copies declare the shared properties, and each has its own constructor. Two full class declarations of one type cannot coexist. Deleting one file outright would lose members that exist only there, such as IsForSettings, DeviceType and PublicKeyBytes. So I'm making both halves partial and giving each member a single home. This file keeps the shared properties, the attribute and its constructor. The other file keeps IsForSettings, DeviceType, and its own constructor.

Serialization then depends on the ToJson and string constructor in the other file. That ToJson still needs a check that it emits every field, including isForSettings and the integer manufacturerType. I also need to confirm the other string constructor copies every member, DeviceType included. A test should round-trip both bodies through JSON and assert every field name and value survives.